When a client task starts and its button on the task list takes the focus, Escape cannot give the focus back to the list underneath. It should return the focus to where it was, without cancelling the running task or starting to quit the app, so browsing can go on.

Right now TaskNotificatorComponent keeps its own focus bookkeeping. It stores the EventSystem's selected object in _previousSelected when it builds _view, and it selects a task's button directly with SetSelectedGameObject. Close then checks whether the selection is still inside the view or lost, and restores it only in those cases. Nothing handles Escape while the list holds the focus. So Escape probably goes to some global handler, and the test's check that "Messages.ExitAppli" stays off the screen guards against exactly that. I want the list to behave like the other navigation views. I'll put a nested ListView, a ViewComponent that is also an ICancelHandler, on _view. The button calls FocusIn, and OnCancel calls FocusOut. Close then only destroys the view, since I expect a destroyed view that holds the focus to give it back. That removes the manual parent walk.

The test starts a scrap task, gets to Button.Cancel, and presses Escape twice. It then checks four things. First, the focus is back on "Alien". Second, DownArrow still navigates to "Brazil". Third, ClientTasksController.Instance.Count is still 1, so the task keeps running. I still need to confirm what the second Escape does once the list no longer has the focus, and the test's assertions also cover that.